After a row is selected in the song grid and songs are then added, the selection is lost. Clicking the edit-file or remove-file button at that point crashes instead of doing nothing. Both buttons should quietly do nothing when no row is selected.

Right now btnEditFile_Click and btnRemoveFile_Click both read grdView.SelectedRows[0].Index without checking anything first. They assume a row is always selected. That holds after the user clicks a row, but adding songs to the grid seems to clear the selection. The buttons stay clickable, so indexing into an empty SelectedRows throws. In the edit handler the index is read before any data is touched. In the remove handler it is read before the confirmation message. So the fix only has to stop each handler before that read.

I'll return early in both handlers when SelectedRows.Count is zero. Disabling the buttons on selection change is another option, but it would mean wiring up enable state everywhere the grid is rebuilt. A guard inside each handler covers every path that leads there. For remove, I compute the index with a fallback of -1 and bail out on -1.

The test should select a row, add a song, then press both buttons through PerformClick. It should assert that nothing throws, that no edit dialog or confirmation appears, and that the row count stays at 3. Because the test leaves with an extra song added, btnBack_Click now probably shows a prompt, which the test has to answer.